When a history entry's destination is a .sln, .csproj or .vbproj file, frmMain should set the target to that file's folder. Today it splits the path only on a hard-coded backslash. It should split on the platform's directory separator instead, so the right folder is found wherever the program runs.

In the history handler, frmMain reads the selected entry's folder text from SubItems[1]. If the text ends in .sln, .csproj or .vbproj, the handler cuts it at the last '\\' and uses everything before that as TargetFolder. When no backslash is present, TargetFolder stays unchanged. The backslash is a literal, so on a system whose separator is '/' the cut never happens and the project file path is left in place. The fix is to search for Path.DirectorySeparatorChar in the LastIndexOf call and to change the comment to say "directory separator".

I am not reaching for Path.GetDirectoryName. It changes behaviour: it returns an empty string for a bare file name, it treats AltDirectorySeparatorChar as a separator too, and it handles roots differently. Keeping LastIndexOf with Substring keeps the "no separator, no change" rule exactly as it is.

The separator test still decides the result for a rooted path like "C:\\x.sln", which gives "C:".

A mixed-separator path is probably cut only at the platform separator, and that still needs a look.

A test should select a history entry ending in .csproj and built with Path.Combine, then check that TargetFolder becomes its folder. It should also check that a bare "x.sln" leaves TargetFolder unchanged.